The Reply Email activity reports success even when the reply is never sent: a failed send still leads to the "true" next activity. Separately, replies fail to authenticate when the password is entered directly rather than through a secure variable. Both should work reliably: failed sends reported as failures, plain passwords accepted.

Right now, when no secure password variable is set, the activity runs `Decrypt()` on `_parameters._Password` again. The underscore-prefixed parameter values are probably already resolved by the time they reach here, so a plain password gets mangled. I'll drop that else branch and use `_Password` as is, keeping decryption only for the `SecurePassword` variable path. I make the same change in the forward activity, and I'll check that no other caller relies on `_Password` being stored encrypted.

The second problem is that the result of `Reply.ReplyMethod` is thrown away, so a false return still disconnects and returns the success result. I'll check that return value and throw an `EmailException` with the "Mail_ExceptionSending" text. Throwing keeps the failure on the existing error path, which probably builds the failure result in an outer catch. That needs confirming, along with whether this file's `Translate` call needs the "BasicPackageTranslator" argument that the forward activity passes. Tests should cover two cases: a false return from `ReplyMethod` yields a failed result rather than `IdNextActivityTrue`, and a plain-text password reaches the SMTP authentication unchanged.